The status label control in the "my micro-courses" view still takes the old DalbedexStatus type, while the rest of the code is moving to a single micro-course status type. Callers holding the new status value cannot set the label. The control should accept that status and keep showing the same icon for each state.

Today `initial` takes a `DalbedexStatus` and the `isLocal` string. It switches on the status to put one of five resource images on `lImg`: DRAFT gives My_caogao, BACK gives My_shth, PUBLISHED gives My_fabu, AUDITING gives My_dsh and AUDITED gives My_shtg. Any other value keeps the previous image. That starts as the designer's My_caogao, so the later read of `Image.Height` always has an image. Callers now hold a `MicroCourseStatus`, so this parameter type no longer lines up. I could keep `DalbedexStatus` and cast at every call site. That adds conversions tied to matching numeric values, so I am retyping the parameter and the case labels to `MicroCourseStatus` instead. The same five member names stay, and the mapping and the fallthrough behaviour stay as they are.

I still need to confirm that `MicroCourseStatus` defines all five members, and that every caller of `initial` now passes that type. The new LukeStatus and LukeSyncStatus enums have the same member names but are separate types, so a caller must not hand one of those in by mistake. A test should check that each of the five statuses shows its icon, and that an unlisted value leaves the designer image in place.